The player's pawn data that play loads is nearly empty. It has a name and ground movement, but no pawn type, no gang, no skin reference, no water movement and no base damage. It also has no default tools. As a result the player can't be told apart from other pawns, can't swim, and can't gather anything. Fill in this data so the player behaves like a real player: a swing with any tool should gather a unit, and the player should start with a level 0 axe, sword and pickaxe.

Right now the setup builds the "Player" PawnData with only pawnName and movementDatas.ground. Everything else stays at its default. Probably the type and gang default to something other than Player, the skin has no address, and Damage is zero, so gathering yields nothing. The data needs the player-specific fields set, and it should be kept in one place rather than spread inline through the main setup.

I'll add a helper that takes the PawnData and sets type and gang to Player, a skin AssetReference on PlayerSkinKey, the "Water" MovementData, and a base Damage of 10 as a BaseAttribute. I'm setting Damage through BaseAttributes directly because it is a public property and not a private field. The main setup calls this helper right after the ground movement.

A second helper builds the default tools. It walks PlayerInventory.toolRotation rather than hard-coding three types, so the tool list follows whatever the inventory rotates through. For each type it creates ToolData{type}0 with a blank sprite and a prefab carrying Tool with its animator, handle and end wired. It registers the prefab under its own name and the data under "{Type}s/ToolData{Type}0.asset", then sets toolsDefault. The addresses have to match what loading expects, and that still needs a check. Where this tools helper gets called also needs deciding. A test should pin down the player's type, gang, water movement and Damage value. It should also check that every rotation tool resolves by its address with a prefab.